Opening a supplier/institution record whose province or district is empty in the database crashes the form while it loads. The form should still open with those two selections left blank, so users can view and complete records that lack that data.

The load routine reads the first row of `dt` and fills the text fields, then sets `m_combo_iladi.EditValue` and `m_combo_ilceadi.EditValue` by calling `int.Parse` on `IlID` and `IlceID` converted to strings. When either column holds `DBNull.Value`, `ToString()` returns an empty string and `int.Parse` throws a `FormatException`. The remaining fields (TelNo, Fax, InternetAdresi and so on) are never filled, because the exception ends the assignment sequence at that point.

I'll compare each column against `DBNull.Value` first. If it is null, the combo gets `null`, which should show no selection. Otherwise I parse it as before. I cast to `(object)null` so both branches of the conditional share a type. I'm keeping `int.Parse` for real values rather than switching to `TryParse`, because a non-numeric ID would be a different fault and shouldn't be silently hidden. Other places that read these IDs, such as the save path, probably need a look for the same null handling. A test should load one row with null province, one with null district, and one with both null, and check that the form opens, both combos are empty, and the later fields are still filled.